The "Use default transformation parameters? [Yes/No] <Yes>:" prompt misbehaves. Pressing Enter should accept the advertised default of Yes, but today it drops into the individual parameter prompts. Typing "No" at either this prompt or the "Show detailed point coordinates?" prompt is not accepted as an answer. Both prompts should behave as their text promises.

Right now the bypass prompt registers only a "Yes" keyword and sets AllowNone. The check passes only when Status is OK and StringResult is "Yes". So Enter, which returns PromptStatus.None, goes to the else branch and runs the individual prompts. That contradicts the "<Yes>" the prompt shows. The existing comment even describes that fall-through as intended, so the comment has to be rewritten along with the code. Typing "No" isn't a registered keyword on either prompt, so the editor probably rejects it rather than returning it. I'll register "No" on both the bypass prompt and showDetailsPrompt, and treat PromptStatus.None on the bypass prompt as Yes.

I'm keeping cancel (Escape) falling through to the individual prompts, same as now, so only Enter changes meaning. For showDetailsPrompt, the default is No, and I still need to check the code that reads showDetailsResult. It should treat None and "No" the same way, and only treat OK with "Yes" as showing details. Tests should cover four cases on the bypass prompt: Enter keeps the defaults, "Yes" keeps them, "No" runs the prompts, and cancel runs the prompts.